There is no coverage showing that a script which declares its own Main keeps string literals exactly as written. A value like "$0.99" assigned to a property must reach the host unchanged, since dollar signs are common in labels and prices.

The existing tests build an engine with CreateEngine, register properties with AddProperty, run source through ProcessScript and read what the ScriptHost recorded in Values. Scripts that supply their own Main probably go through a different path that rewrites or wraps the source before compiling. If any of that rewriting uses regex-style substitution, a literal "$0" could be read as a match reference and expand into something else. I want a guard that catches this kind of silent corruption, because the result would still compile and only the value would be wrong.

So I add a focused test rather than changing engine code. It adds an Order property with a Label member and includes the ScriptHost assembly through the include ref directive, as other tests likely do. The script defines public static void Main and assigns "$0.99" to Order.Label. The test asserts that host.Values["Order.Label"] equals exactly "$0.99". That pins down byte-for-byte preservation of the dollar-digit sequence on the custom-Main path.